Starting a PVP or PVP hunting fight while a battle item is selected and held breaks the level setup. The prop skill gets loaded before any virtual role exists in those modes, so the load fails. PVP and PVP hunting fights need to start cleanly even when a battle item is set, while other level types keep loading the prop skill as they do today.

Today, when sm_iBattleItemId is nonzero, the setup finds the item in itemDataTplList, reads its count from the player's role_item, and if m_iTotalPropNum is above zero calls LoadSkill with the item's using_param. The existing comment says LoadSkill relies on mVirtualRole, which CreateVirtualRole makes, and that in PVP it has not run yet. So in PVP and PVPHunting this path runs against a role that does not exist. The comment also probably means PVP binds the prop to its own virtual role once the fight starts, though I still need to check that path.

I'd rather not reorder CreateVirtualRole for PVP, since that flow owns its roles. I'll skip the whole block when mTollgateType is PVP or PVPHunting and update both comments. This also leaves m_iTotalPropNum untouched for those modes. A test should enter PVP and PVPHunting with a held battle item without errors, and confirm other level types still load the prop skill and raise PropSkillLoaded.